Reading some control variables fails when the global context has no threads. Most single-thread control variables return an empty string in that case, but "releaseallthreadswhilestepping" throws an out-of-range error and "fastmemoryreadenable" throws a null reference. Both should behave like the others and return an empty string, in both places that read these control variables.

The getter builds `threads` from `GetGlobalContextThreads()` and sets `first` only when `threads.Count() > 0`. Branches that need one thread check `first` for null and otherwise leave `result` empty. Two branches break that pattern. "releaseallthreadswhilestepping" calls `threads.ElementAt(0)` directly, so an empty set throws before it reaches `_GetBreakManagerReleaseAllThreadsWhileStepping`. "fastmemoryreadenable" dereferences `first` with no check, so it throws a NullReferenceException. The comments above the thread setup and on those two branches describe this inconsistency rather than fix it.

I will make both branches use `first` behind a null check, the same as the other single-thread branches, and leave `result` as the empty string otherwise. I could catch the exceptions or add a separate emptiness guard on `threads`, but the code already has a convention, and following it keeps every branch readable the same way. The comments get rewritten to state the uniform rule. The other command file has the same two branches using `thread`, so it gets the same treatment, and its list of single-valued variables needs updating. When the context does have threads, behavior stays the same, because `first` is element 0. Tests should read both variables with an empty global context and expect an empty string with no exception. They should also check that, when threads exist, the values still match the first thread's setting.